The monster table is created without the monster type, TK2D atlas name and skill ID columns, yet the loader reads the monster type and skill columns for every row. A freshly created table therefore cannot hold the data the loader expects. The table definition should include these three text columns so the schema matches what is read.

In the table setup, `_dbpara.cols` lists nine columns, from sMonsterID through iSessionRound, with nine matching entries in `colType`. But `initBeanBySDR` reads skill and monster type columns, and its own comment admits the create-table list leaves them out. Rows in a table built from this definition therefore probably lack the fields the loader asks for. The fix is to append sMonsterType, sAtlasNameForTK2D and sSkillId to `cols` and three "text" entries to `colType`. I'm treating all three as text, like the other ID and name columns.

The comment above the arrays says the two arrays are matched by position and must be the same length, so I append to the end of both in the same order. That avoids shifting any existing pairing. I also rewrite the comment in `initBeanBySDR` so it no longer says the columns are missing. Existing databases created with the old schema probably still need a migration, which I should check. A test should build the table from this definition, confirm `cols` and `colType` have equal length, and load a row that carries the new fields.